The 3D construction and designer operators pass the view to every new renderable (pins, super pins, flat super pins, connection pins, tubes, cones, measures, annotations and others) through an `as IRenderableParams` conversion. That makes the code noisy. It also implies the view might not provide renderable parameters, in which case a null would be handed to the constructor without any warning. The view should be passed directly, with the compiler confirming the type, and behaviour should stay exactly the same.

Today each `CreatePin` override in this file builds its renderable with `_View as IRenderableParams`. This covers `R3DPin`, `R3DSuperPin`, `R3DFlatSuperPin` (which uses `_size` instead of `_pinRad`) and `R3DConnectionPin`. The rotation comes from `GetRotation(norm)`. The same pattern appears across the tube, cone, cylinder, grid, leading clip, protrusion, measure and leading-path operators. The `as` hides intent. If `_View` already implements `IRenderableParams`, which the project probably relies on, the conversion does nothing. If it did not, `as` would yield null and only fail later inside the renderable.

Passing `_View` directly turns that assumption into a compile-time guarantee: if the view type ever stops being convertible to `IRenderableParams`, the build breaks instead of producing null-backed renderables. I prefer this to keeping the cast or adding null checks, since there is no runtime branch worth handling. I am making the same change in every operator file that uses the pattern, not just this one. While there, I am also dropping the redundant `(float)` around `Math.Sign` when scaling a plane normal, and the `(Vector3)` around a point difference in the measure code. Both rely on conversions that still need a quick look to confirm they compile to the same arithmetic. Nothing else in the pin operators changes: radius, size, pin type, pin count and rotation are passed as before. A test should check that each pin variant, once created, holds the same view object as its render parameters and keeps its existing geometry.